The trail-effect tween in EffectSystem stores the trail's current coordinates in variables named xOffset and yOffset. They are absolute positions, not offsets from anything. That misleads anyone reading or changing the parabola math. Rename them so the code says what the values are, with behaviour left exactly as it is.

Right now a DOTween.To call animates xOffset from startPos.x to endPos.x over 0.75 seconds with Ease.InCubic. In OnUpdate it computes a fraction called part, set to (xOffset - startPos.x) / (endPos.x - startPos.x), or to 1 when the two x values are equal. It then sets yOffset to (endPos.y - startPos.y) * part² + startPos.y and writes both values straight into tailEffectInfo.effectObj.transform.position. So both variables already hold world coordinates, and the "Offset" suffix invites someone to add startPos to them again.

The fix is a plain rename to x and y. Nothing else in the method should change: the getter, the setter lambda, the part computation, the y formula and the Vector3 construction all switch to the new names. The comment above already talks about x and y, so it now matches the code. Because the variables are local to the method, nothing outside needs a look. A quick check that the trail still follows the same arc, including the case where the start and end x are equal, is enough to confirm the refactor.